When a workbook is saved as XLSX, the compression setting chosen in the workbook options is ignored. Every part in the zip is deflated the same way whatever the user asks for, so picking "not compressed" has no effect. The drawing and chart parts written for pictures and charts should honour the requested compression like the other parts.

Here, CreateXmlDrawing and CreateXmlChart already receive a CompressionOption, comprOpt, but they call package.CreatePart with only the URI and content type. The parameter goes nowhere. The package writer probably deflates every entry by default, so a caller asking for NotCompressed still gets deflated drawing and chart XML. The package is gaining a CreatePart overload that takes a compression option and stores it on the part, and Save writes the entry as Stored when that option is NotCompressed. I need to pass comprOpt into both calls. Keeping the option on each part makes the choice explicit at every CreatePart site, so I don't want a package-wide switch. The workbook, styles, shared strings and worksheet parts are being switched to the same overload, so the whole package is consistent.

Mixed packages are a risk: any CreatePart call still using the two-argument form stays deflated. I'll grep the other writers, probably including the VML and comments writers. A test should save a workbook containing a picture and a chart with NotCompressed and check that the drawing and chart zip entries use the Stored method. The same save with the default option should still deflate them.